A device found by the LAN search is listed as Online before anyone has logged in to it, so it looks the same as a device we are logged in to. The upgrade list and other logged-in features can then treat a device we hold no token for as usable. Found devices should show as not logged in, and only a successful login should make a device Online. This keeps the status honest for every screen that relies on it.

At the moment the search marks a device that answers as DeviceStatus.Online. The tests in this file rely on that meaning. They use ListedDevice with Online to build a device that is reachable but not yet logged in, then drive AuthRepository.ConnectAsync against it: a successful login storing the token, a refused login reported by its cause, the version, region and capability checks, and a retry that ends in SDK_LOGIN_FAIL_NETWORK_ERROR. Once Online comes to mean logged in, that setup would describe the wrong starting point.

So every ListedDevice here should start from OnlineNotLogged, the state a device has before login, and the assertions should stay as they are. I am not giving these tests a logged-in device, because what they exercise is the login itself. Whether the repository reads the incoming status at all still needs a look. Either way the setup should describe the real pre-login state. The retry test only changes the status; its TerminalEntrancePortHttps override onto the dropping listener stays as it is.

Elsewhere, other tests that used Online as shorthand for "usable" have to change too. Those that need a logged-in device should get one through a real login on the standin, probably a LoggedIn helper backed by a local DB. Those that need to return a device to the unlogged state should go through DeviceListService's LoginOut rather than setting Status directly. The SSH preparer test needs this to check its NeedLogin path, and the monitor card tests need a logged-in device. The search test should pin down three things: a found device lists as UnLogin and is not checkable for upgrade, Connect turns it Online and stores the token, and after that it becomes checkable and its time settings can be read.